In OnScreenLoaded, the branding-swap code uses misleading local names. The variable for whatever non-English language is configured is called ja_branding, as if only Japanese were supported, and the settings instance is called clients. Rename them so the code reads correctly, with no change in behaviour.

Right now OnScreenLoaded gets ClientSettings from Service and falls back to "en_us" when GetLanguage returns null. When the language is not "en_us" and both the "en_us" image and an image keyed by the language code exist, it hides the English one and shows the language one. The second image can be any language, yet the local is named ja_branding. Together with en_branding and the plural clients, that suggests Japanese-only support and mixes naming styles. The fix is purely cosmetic. I am renaming clients to clientSettings, en_branding to englishBranding, and ja_branding to languageBranding.

I am not touching the logic. That includes the double GetLanguage call and the condition order, so the short-circuit still only looks up elements when the language is not "en_us". Everything renamed is local to this method and the comment already matches, so nothing else has to change. No new test is needed. Any existing screen test should still show the language image only when both elements are present.